The building lot code spells its "under construction" flag as `m_onConstuction`, which is missing an "r". Similar misspellings show up in other scripts too, such as "Availiable", "Isection", "amout" and "Memu". These typos make the code harder to read and harder to search. The identifiers should be spelled correctly, and the game's behaviour should stay exactly the same.

In BuildingLot, the private bool `m_onConstuction` guards construction. The `IsOnConstruction` getter returns it. `ConstructBuilding` only proceeds when it is false. The `Construct` coroutine sets it true at the start and false at the end. `SetSelectedBuilding` also checks it before acting on a new type. The name is just misspelled, so a search for "Construction" misses it. The fix is a plain rename to `m_onConstruction` at every use. The field is private, and the public getter `IsOnConstruction` is already spelled correctly, so callers outside the class should not be affected. I am not adding a new property or changing access. This is only a rename.

The same cleanup covers the other scripts. `GetRandomAvailiableMission` is private and only called from `DispatchRandom`. `fromIsection` is a local, `amout` is a parameter, and `buildingMemu`/`itemMemu` are locals. One risk is that a private field name may be serialized or reached through reflection. A plain private bool isn't serialized by Unity by default, but a quick search for the old strings is still worthwhile. There is no behaviour to test beyond the build compiling. A sanity check should confirm that a lot still refuses a second construction while one is running.